Add-on metadata has two stale-data problems. A new add-on object starts with an empty LanguageID even though its default is "EN", so "" gets written out and an add-on loaded without that element reads as empty rather than "EN". Separately, assigning new image bytes leaves ImageLarge and ImageSmall showing the old picture once they have been decoded. New objects should hold "EN" and images should follow their bytes.

Right now the constructor sets languageID to string.Empty while the property's DefaultValue is "EN". A fresh instance therefore does not match its default, so the empty string gets serialized. On load, a missing element never overwrites the field, so it stays empty. Initializing the field to "EN" makes the starting value match the declared default. That fixes both the save side and the load side without touching the serialization attributes. Files that explicitly store "" will still load as "", which is fine.

The ImageLargeBytes and ImageSmallBytes setters store the new bytes and raise change notifications for both the bytes and the image properties. They never clear the cached imageLarge or imageSmall, though. The getters probably decode lazily only when the cache is null, so a bound view re-reads the image and gets the old picture back. Setting the cache to null before notifying forces a fresh decode, and it works for null bytes too. I prefer this to decoding eagerly in the setter because the laziness is already there. Tests should pin down three things: a new instance reports "EN", loading without the element yields "EN", and reading an image, swapping its bytes, then reading again returns the new image.